A handle on the left side of the hero doesn't slide out at all: extraction stops the moment it starts. Pulling it back never finishes on its own either. Left-side handles should extend to their far end and return to rest, the way right-side handles already do.

In HandleExtractor's Update, extraction stops when position.x equals maxPosition, and pulling back stops when it equals minPosition. That only fits a right-side handle, where minPosition is the resting point and maxPosition the far end. Per the existing comments, a left-side handle starts at maxPosition. So the extraction check is true on the first frame, and isExtracting and enabled are switched off right away. The pull-back check waits for minPosition, which is the wrong end for a left handle, so it probably never stops by itself.

I'll choose the stop target from rightSide in both branches. Extraction ends at maxPosition on the right and minPosition on the left. Pull-back ends at minPosition on the right and maxPosition on the left. I'm keeping the exact float equality. That is only sound if the movement code clamps the position onto those bounds, and that is worth checking. A test should extract a left-side handle and assert that it reaches minPosition, then pull it back and assert that it stops at maxPosition.